In GvGStatusIcon, the GameObject for each status icon row is held in a local variable named only "obj". This happens in the method that looks up and caches icons by index, in SetIconTimer, and in the method that clears a row. The name says nothing about what the object is. Readers have to trace back to the lookup to learn that it is the icon's GameObject, even though the same class also handles sprites, grids and timers. Please give these locals a descriptive name so the icon handling reads clearly. Behaviour must not change at all.

Three places in the class work with the same kind of object under the bare name "obj". The lookup by index first returns the cached entry from iconList if one exists. Otherwise it switches on owner (PRIVATE, GUILD_OWN, GUILD_RIVAL) and calls GameObject.Find on a fixed path under UIManager.UIFRAME_PATH ending in "Icon" plus the index. It adds the result to iconList only when it is non-null and returns it. SetIconTimer fetches that object, activates it and reads its UISprite for the PROTECT, REDUCE and BOOST types. In the default case it logs the type and deactivates the object. The clearing method fetches the object, null-checks it, deactivates it and then sets repositionNow on the grid.

Nothing here is broken. The issue is readability. In SetIconTimer, "obj" sits next to "icon", which is the UISprite, and next to the grid. A generic name makes it harder to see that both refer to the same icon row. I'll rename the local to iconObject in all three methods. That keeps it distinct from the existing "icon" sprite variable and makes clear it is the GameObject, not the component.

I considered a shorter name such as "icon". That would clash with the UISprite local already in SetIconTimer, and "go" would be just as vague as "obj", so iconObject is the better choice. I'm also keeping this strictly a local rename. I won't change the method names, touch the cache, or restructure the null handling. SetIconTimer still calls SetActive without a null check while the clearing method checks for null. That asymmetry is a separate concern and doesn't belong in a rename.

Each name is local to its own method, so no other code can reference it and nothing outside this file needs to change. The only hazards are missing an occurrence or capturing an unrelated identifier. I'll make sure every use in each method is renamed: the switch assignments, both null checks, the iconList.Add call, the return, GetComponent, and all three SetActive calls. I'll also check that no existing local or field in those scopes is already called iconObject.

No test should be needed beyond confirming that the code compiles and behaves exactly as before. If I want a check, it should confirm three things. Repeated lookups for the same index return the cached object. Rows for unknown types are hidden. Clearing a row deactivates the object and triggers the grid relayout.